A failed synchronous save currently reports success. When the save cannot write, for example because the storage root is blocked, the synchronous save still returns true and no warning is raised. Callers such as the example program then claim the data was saved. The save should return false and emit a warning that names the file.

The synchronous wait loop polls until the asynchronous operation finishes. It then returns true unconditionally, because for a load "true" means the operation finished, even when the load fell back to defaults. A save shares the same path, so a failed write looks identical to a successful one. In the save-failure branch, the code only sets m_bSynchronousLoadData to false. I want to keep the load semantics as they are. So I'll return true when bLoadData is set, and otherwise return m_bSynchronousLoadData, which probably records whether the save wrote.

The failure branch also needs an AssertMsg built with DescribeFile(), so the warning carries the container and file names like the load warnings do. I still need to confirm that the success path sets m_bSynchronousLoadData to true. The test with a file used as the root should now expect false and exactly one warning containing the container and file. The example program should print "saved" only on a true result.